The model classes reach the database through several helpers that do the same job under different names. Reading rows goes through GetDrAsync in one class, ReadDRAsync in another, Q in a third and SDR in a fourth. Deletes use both DeleteAsync and D. Anyone reading or adding a model has to work out which helper a class happens to use and whether they really behave alike. I want one agreed helper for each kind of operation (reading rows, deleting, updating), used the same way in every model class. What each method queries and returns should not change.

In this class every read method builds a SQL string and awaits GetDrAsync on ErpWeb.Services.MyCode.Utils to get a SqlDataReader, then hands that reader to DTO.WsSynenexBalance. The SQL is either the paged ALL(Search, PageNumber, PageSize) query, that query plus a column filter or a raw Filter suffix, a SELECT by EntryID, or an EXEC of FinacleTransactions_Queing. The delete path is different. It checks authorization, appends the EntryID condition to sWhere, and returns the result of awaiting DeleteAsync with the table name and the reshaped where text. Other model classes do the same two jobs with differently named helpers: ReadDRAsync in CourseProceedings, Q in AddressLocationValuation, SDR in CacShareholdersMeeting, and D for a delete there.

The problem is the naming, not behaviour. Each of these helpers appears to take a SQL string and return a reader, or take a table and a condition string and return an affected count. Having four names for one reader operation makes the models harder to read, and it suggests differences that probably don't exist. Everyone already calls the helpers through the Utils class, so I'll settle on one short entry point per operation. V will handle "run this SQL and give me a reader", M will handle delete, and K will handle the update that CacShareholdersMeeting currently sends through U. In this file that means swapping GetDrAsync for V at each read site and DeleteAsync for M in the delete.

I'm renaming call sites rather than leaving the old names as wrappers over the new ones. Wrappers would keep every variant alive and the inconsistency would come back. Because this touches many model classes at once, the Utils side has to be settled first. V has to return Task<SqlDataReader> with the same open-reader semantics the old helpers had, since DTO.WsSynenexBalance consumes the reader directly. M has to accept the table name plus the condition text and return a Task<int>, because the delete here returns its result straight to the caller and CacShareholdersMeeting stores it as int RecordsAffected. I still need to check whether GetDrAsync, ReadDRAsync, Q and SDR really matched each other, for example in command type, timeout or connection handling. If one of them quietly ran stored procedures differently, the FinacleTransactions_Queing EXEC and the spCourseProceedings calls would be the first to show it.

The SQL text itself stays exactly as it is. The column filter, the Filter suffix, SingleQuotesExceptNull around Reference, and the TransactionDate validation are all left alone. Reader ownership also stays as it is. The CacShareholdersMeeting methods wrap the reader in using, while this class and CourseProceedings don't, and I'm only changing the helper name. Whether the DTO layer closes the reader is a separate question that still needs a look, not something to fold into a rename.

The old names are probably still called in files I haven't converted yet. Before any old helper is deleted from Utils, I'll search the whole solution for GetDrAsync, ReadDRAsync, Q, SDR, DeleteAsync, D and U, or else keep them until the sweep is complete. The compiler will catch anything I miss once they are gone. Overload resolution is the other risk. A short name like V could collide with an existing member or with an overload taking different parameters, so I'll confirm that each new name has exactly one matching signature.

Tests should confirm that each WsSynenexBalance overload returns the same rows for the same inputs as before: the default page of 25, lookup by EntryID, the column-filtered and Filter-suffixed pages, and the FinacleTransactions_Queing path. They should also confirm that the delete still returns the affected-row count for a matching EntryID and zero when nothing matches, and that the CacShareholdersMeeting update through K still returns the updated attachment rows.